Saving settings crashes when any setting currently holds a null value. Serialization should skip such settings instead of throwing. Non-string values should also be written in a culture-independent form, so that a file saved under one locale reads back correctly under another.

The serializer in SettingsSerializerBase loops over Settings.Properties and writes one element per property. Each element holds the name, the value, and the runtime type's AssemblyQualifiedName. For values that are not specially handled, it calls Settings[property.Name].ToString(), then GetType() on the same value. A null value therefore throws a NullReferenceException, which the existing comment already admits. The plain ToString() also uses the current culture, so numbers and dates can come out with locale-specific separators. Reading the file back under another culture could then fail.

I want to check for null at the top of the loop and skip the property before any element is started. That way no half-written element is left behind. The null has no runtime type to record, so I don't try to invent a way to encode it. For the fallback branch I'll use Convert.ToString with CultureInfo.InvariantCulture. A test should cover two cases: a settings set containing a null value serializes without error and leaves that property out, and a decimal or double value is written with an invariant decimal point under a comma-decimal culture. Whether the reader converts values back using the invariant culture still needs a look.